When a mask has no trigger parameter, filtering masks by a trigger parameter fails instead of skipping that mask. Also, a mask's "open browser" action launches whatever its parameter holds, including local paths or programs. Only web addresses should open.

The filter by triggerParam calls Equals on each mask's own triggerParam. Any mask whose triggerParam is null throws, even though the filter only runs when the incoming triggerParam is non-null. If I call Equals on the incoming value and pass the mask's value as the argument, the comparison stays the same for masks that have a value, and masks with a null value simply drop out.

OpenUrl hands its string straight to Process.Start, either through iexplore.exe or through the shell. With UseShellExecute, a file path or executable name gets run just like a link. I'd rather check the input once at the top of OpenUrl than at each caller. The check parses the string as an absolute Uri and accepts only the http and https schemes. Anything else returns silently, which matches how a missing mask action behaves.

Tests should cover these cases:
- A mask with a null triggerParam when a triggerParam is supplied.
- Relative strings.
- file: and other schemes.
- A plain http or https address, under both forceIE values.